The timer push retry loop and its warning message both hardcode the retry count of 2. In the same way, the timer synchronization counter repeats a literal in two places. Changing either tuning value now means editing several literals that can drift apart. Each value should be defined once, by name.

Right now the retry loop after the first push runs while attempt is at most 2 and the result is retryable, meaning Timeout or NoConnection. The warning then prints "Retry {attempt} of 2". The delay already comes from BridgeTimerPushRetryDelayMs, but the count is a bare literal repeated twice. If someone changes one copy, the log misreports the number of retries. I'll use a named BridgeTimerPushRetries constant in both the loop bound and the message, keeping the value at 2 so behaviour doesn't change. The timer synchronization code has the same problem: the counter starts at 7 and the check is greater than 7. Both should use TimerSynchronizationThreshold, still equal to 7, so that the first call synchronizes right away.

The comment saying "at most two retries" still describes the value. I'll probably keep it but make it point to the constant. A test should fake a push that always returns Timeout and check there are exactly three pushes in total. It should also check that a non-retryable result returns after a single push.